The comments in TileIcon still talk about selecting tiles as left or right brushes. The component actually represents one colour in the tile editor's colour list. The comments should describe colours so that anyone reading the class is not misled about what it does.

TileIcon is a MonoBehaviour that implements IPointerClickHandler. A left click or right click marks it through leftButton or rightButton, and it calls tileEditor.ResetTileIconsRight (and probably a left counterpart) so that each mouse button marks only one icon. ResetStateLeft keeps icon.color gray while rightButton.activeSelf still marks the entry. The behaviour is right, but the class summary and two inline comments speak of "tiles" and "brushes". In this editor these entries are colours, so the wording is stale.

I'm only correcting the wording: the summary, the comment about staying gray, and the OnPointerClick comment about one selection per button. I'm not renaming the class or methods such as ResetTileIconsRight, even though those names also say "tile". Renaming them would touch the tileEditor side and possibly serialized references, which is too much for a documentation fix. No logic changes, so there is nothing new to test.